Two ghost problems need fixing. Once player movement is re-enabled, the time score seems to keep resetting on every later frame when it should reset only once. The ghost's fade also affects only part of its model, so any other parts stay fully visible. The whole ghost should fade evenly.

In the update path, when the re-enable time is reached, the code calls EnableMovementController and then ResetTimeScore with m_renableMovementTime. The check that guards this is not among the lines I'm working from, but it is probably a comparison of the current time against m_renableMovementTime. Nothing clears that value afterwards, so once the time has passed the check stays true. Both calls then run again every frame, and the score keeps resetting. I'll set m_renableMovementTime to float.MaxValue right after the reset, so the threshold can't be reached again until something schedules a new time. I still need to confirm that the code scheduling the re-enable always writes a fresh value, and that nothing else reads this field expecting the old time.

For transparency, ProcessGhostTransparency sets "_Color" on m_ghostRenderer.material. That affects only the renderer's first material, so a ghost mesh with several submeshes fades only partly. I'll loop over m_ghostRenderer.materials and set the color on each one, in both the fading branch and the fully hidden branch. Reading materials creates per-renderer instances, just as material already does, so this shares nothing new between ghosts. A test should check two things. First, after the re-enable time passes, ResetTimeScore runs exactly once. Second, every material on a multi-material ghost ends up with the same alpha.